The check that decides whether moving a candy into a cell would make a match gives wrong answers. When a candy is swapped with a neighbour, the cell it is leaving still holds it during the check. That cell is only dropped from the final result, so chains that run through it are still counted. As a result, some swaps are treated as matches when, once the candy actually moves, no line of three exists. The check should treat the vacated cell as empty throughout, so that only real matches count.

Right now `wouldBeMatch` calls `getLinked(position, candyType)` and then removes the cell at `ignorePosition` from the returned list before testing `List.Count >= 3`. `getLinked` expands through neighbours using `fillLinkedInDirection`, and that function follows any cell with the same candy type that it has not already checked. The cell the candy is leaving still carries that candy, so the walk can pass through it. It then reaches same-type cells beyond it and adds them. Removing the ignored cell afterwards takes out only that one entry. Every cell reached through it stays in the list, so the count can reach three when the real post-swap layout has no match.

The fix is to leave the ignored cell out during the traversal, not after it. I am adding an optional `ignoreCell` parameter, defaulting to null, to both `getLinked` and `fillLinkedInDirection`. The guard in `fillLinkedInDirection` will reject `cell == ignoreCell` the same way it rejects a null cell or a wrong type. The recursive call must pass `ignoreCell` along, or the exclusion is lost after one step. `getLinked` forwards it to each directional call, with `null` for `prevList` so that argument behaves as before. `wouldBeMatch` passes `grid.getChild(ignorePosition)`. The later `List.Remove(cell)` becomes redundant but harmless, so I am leaving it. One alternative is to blank the candy in the grid for the duration of the check. That changes shared state, and it is easy to forget to restore it. Because the parameter defaults to null, other callers of `getLinked` keep their current behaviour. If `getChild` returns null for the ignore position, nothing is excluded, which matches today's behaviour for that case. I still need to check whether `getLinked` adds its starting or seed cells anywhere outside the guarded path, since such a spot would bypass the exclusion.

A test should set up a swap where the only run of three depends on the moving candy's own old cell. It should assert that `wouldBeMatch` returns false there. A companion case with a genuine match next to the destination should still return true.